In the CameraMouse.UserInterface configuration loading and saving code, several MessageBox.Show calls store their result in local DialogResult variables (versdlgret, confexcdlgr, sdlgr) that are never read. They are informational OK-only dialogs, so these variables are dead code that triggers unused-variable warnings. I want them gone so the warnings are cleared, and the message text and flow must not change.

The config reader shows a dialog when ProductName or Version does not match CameraMousePN or DataVersion. It shows another dialog with the "File Read Error" caption when reading fails. The save path shows a String.Format message when the file cannot be opened. Each of these assigns the return of MessageBox.Show to a DialogResult local. Nothing branches on that value: the version case goes straight to dataConfig.Dispose() and returns false, and the File Read Error case returns false right after its dialog. These are plain informational dialogs, so the result carries no meaning.

I'll drop the assignments and call MessageBox.Show as a statement. Switching to a different dialog API or adding buttons would change behaviour, and I don't want that. The arguments, captions, disposal and return values all stay exactly as they are. This matches the small local-variable cleanups happening elsewhere, such as inlining the intPtr temporary in Image.Create. There is no logic to test. A build with no unused-variable warnings in these spots, plus a quick manual check that the same messages still appear, covers it.